The XMLInOut fields that carry the creating application's name and version have unreadable names, and their doc comments describe a structure tree file instead. The same goes for several SharedResources members. They need clear names so the save, export and connect-id code is easy to follow.

Every caller that builds an XMLInOut for saving, exporting, snapshots or the window layout sets _f33a5_ to AppName and _f1d41_ to _f1a2e_. The writer emits them as the TagCreator and TagVersion attributes on the root element, and skips each one when it is null or empty. The drawing-frame path fills in "FluidTools Drawing Frame Editor" and "1.3". The doc comments call these fields the .stru path and the structure tree display name, which does not match how they are used. I am renaming them creator_app and creator_version. The comments above them still need a look afterwards. I am also renaming SharedResources._f344a_ to NewConnectId, since it is what components receive in _f344c_ when they change, and _f3474_ to DebugLog.

This is a rename only, so every reference has to move with it. That includes object initializers, the component-move code here, the properties dialog and the connector-label handler. The compiler will catch any reference I miss. A test should check that a saved file still carries the creator and version attributes with the values passed in, and omits them when they are empty.